The mission editor's language window keeps its foldout state in fields named `search`, `entry` and `id`. Those names read like data: `id` looks like an identifier and not like a "Sections expanded" toggle, and it sits beside `newId` and `currentId`. Similar vague temporaries show up in the condition and action windows. Please rename these fields so each one says what it controls. Nothing in the window's behaviour or layout should change.

In OnGUI, the language window draws three foldouts. "Sections" is backed by `id`, which starts as true. "Search" is backed by `search` and "New Entry" by `entry`, and both default to false. Each bool is written back from EditorGUILayout.Foldout and then gates its block of controls. The trouble is naming only. `id` is easy to mix up with `newId`, `currentId` and the `sectionIds` list in the same method, and `search` and `entry` sit next to `searchString` and the new-entry text fields. Someone reading the code cannot tell at a glance that these bools are visibility flags.

I'll give them a shared prefix: `showSections`, `showSearch` and `showNewEntry`, each matching its foldout label. I'll keep the current defaults, so Sections still starts open and the other two start closed. I won't merge them into a single enum or an array of flags. The foldouts are independent and can all be open at once, so separate bools fit, and a bigger refactor would hide the fact that this is a pure rename. All three are private to the window and only read and written inside OnGUI, as far as I can tell. I'll still search the file for any other use before renaming.

The condition and action windows have the same kind of vague name: a `Rect tmp` used for the help-button hover test. I'll rename it `helpRect` in both. Their tooltip logic stays exactly as it is, including the extra Layout check that only the action window has. No test is needed beyond compiling and opening each window to confirm the foldouts and tooltips behave as before.